CustomHttpRequest loses or repeats callbacks. When HttpRequest or HttpUploadFile fails, for example with a 404, the error is logged but the Lua or C# callback never runs, so the caller waits forever. If the file passed to HttpUploadFile does not exist, the form is never finished or sent and no callback comes at all. The form should still go out with an empty file field. A callback that throws is also run again on later frames, along with the ones queued before it. Every request should call back exactly once, and a failure should show as a nil body together with the response when there is one.

Both request paths handle the response the same way. They queue an action into _actionList from the BeginGetResponse callback, and the per-frame pump moves those actions into _runActinList and runs them on the main thread. Inside the action, the try calls callback(response, body) before closing the stream and reader. The catch for WebException only calls Debug.LogError. So a failed request produces a log line and nothing else, and the caller has no way to know it ended. In HttpUploadFile the end boundary, stream.Close() and BeginGetResponse sit inside the block that copies the file into the request stream. When the file is missing, that block is skipped and the request is never finished.

For the failure path, I'll have the catch also call callback(e.Response as HttpWebResponse, null). For a status error like 404 the caller gets the response and can read its status code. For a transport failure e.Response is null, so both arguments are null. A null body is the signal that the request failed, which Lua can test with body == nil. I'll also read the body into a local, close the stream and reader, and only then call the callback. A callback that throws then can't leave the response stream open, and the exception doesn't pass through code that still has cleanup to do.

For the upload, I'll move the closing boundary, the stream close and the BeginGetResponse out of the file block, so they run whether or not the file was copied. A missing file then yields a well-formed multipart body with an empty file part. That seems better than failing locally, because the server still gets the other form fields and the caller still gets its callback.

The pump has its own bug. It runs _runActinList with foreach and clears the list only afterwards. If an action throws, the clear is skipped. The next pump only clears the list when new actions have arrived, so otherwise it runs the whole list again, including the actions that already succeeded. If new actions did arrive, the clear quietly drops the actions that came after the throwing one. I'll remove the Clear at the top and drain the list with a loop that takes the first action out before invoking it. An action that throws is then gone for good, and the ones behind it stay in the list for the next call. An exception still escapes the pump, which is fine, since the engine logs it.

The tests should check several things. A 404 request calls back with a nil body while the error is still logged. A healthy request queued alongside it still delivers its body. Uploading a path that does not exist still reaches the server with an empty file part and calls back. A callback that throws is logged exactly once across several later frames, rather than once per frame.